The public static method on Achievements that reports whether an achievement is done is misspelled as IsAchievementComplemeted. Every caller in the game code and the test suites has to repeat the typo. It should be spelled correctly everywhere so the API reads properly and is easy to find.

Achievements exposes a static check, IsAchievementComplemeted, which compares the dictionary entry for the given name against ACH_COMPLETE. The logic is fine and only the name is wrong. The misspelling shows up inside the class in CommitAchievement and in the Debug.Log lines of TestAllDeathAchievement. It also shows up across the tests: the credits test in FrontEndTests, the world-completion and debug-menu tests in MenuTests, and several SaveTests cases. I rename the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave the typo in the API, and every caller is in this project, so a clean rename is cheap.

No behaviour changes. That means the existing assertions act as the check: they should compile and pass unchanged once each call site uses the new name. Other scripts, such as menu or level code, may still call the old name. I need to search the whole project, because any reference I miss becomes a compile error.